Keyword lines generated for the simulation input (such as the fluid group and temperature lines) need an end-of-line marker, but the shared keyword constants class has no such entry. Callers should be able to take it from the same constants class as Equal and Quote.

The constants class in the keyword namespace already exposes Equal, Blank, Comma, Quote and the parentheses as static readonly strings, each set through a helper call whose output I don't try to read. What it lacks is a line-end token. The operation code that builds the TEMPERATURE line and the FLUID_GROUP/NAME line is moving from KeywordConverter.Symbols to KeywordConverter.KeywordConstants and appends KeywordConstants.LineEnd at the end of each line. Without that member those call sites will not compile.

I'll add LineEnd as a plain const string next to Comma and Quote, rather than routing it through the helper like its neighbours. That makes it a compile-time value. Its exact text still needs checking against what the previous Symbols.LineEnd produced, because the keyword parser probably depends on it. MainCodeSeparator is also referenced through KeywordConstants and needs a look. A test should assert that a generated fluid line ends with the expected line-end text.